The calculation actor code in TORRETO.DynamoCore.Calculation is hard to read. It has cast noise in the GetHashCode overrides, lambda and local names like obj1, p, _msg and _msg1 that say nothing, temporaries assigned just to be thrown, and an unused watched variable. I'd like this cleaned up so the handlers in handleStartCalc and handleMessages, and the equality members on State, read like hand-written code. Nothing about behaviour should change. Hashing, equality, exception messages, watching the requester and the behaviour transitions must all work exactly as before. This is a readability cleanup to make future maintenance easier.

Today the State type's GetHashCode override calls GetHashCode with LanguagePrimitives.GenericEqualityComparer explicitly cast to IEqualityComparer. The other GetHashCode override in the file does the same. The Equals(object, IEqualityComparer) overload casts its argument to a local named obj1 and compares cancelAll, recvs and calcs one by one through GenericEqualityWithComparerIntrinsic. In handleStartCalc, the calculation is bound to a variable called p. The TestCalc failure lambda and the TestCrash branch each copy calc.result into a throwaway local just before throwing. The result of ctx.Watch is stored in watched and never read. Every NewNewBehavior continuation in handleMessages names its parameter _msg1, and one of them also casts that parameter to object.

None of this is a bug, but it hides what the code is doing. My plan is purely cosmetic. I'll drop the redundant IEqualityComparer cast, since GenericEqualityComparer is probably already typed as IEqualityComparer; I need to confirm that. If it isn't, the cast is doing real work and I'd leave it in. I'll rename obj1 to other and p to calculation, and pass calc.result straight into the Exception constructor. I'll call ctx.Watch as a plain statement and rename the continuation parameter to nextMsg. I'll also remove the (object) cast, because handleMessages already receives the other continuations' TMsg arguments without one.

I'm choosing renames and inlining over anything bigger. One option would be to pull the repeated "build a NewNewBehavior that recurses into handleMessages" pattern into a helper. That would mean adding a new member, and the task is readability with zero behavioural risk. Four near-identical one-liners with clear names are easy enough to follow. The explicit GenericEqualityWithComparerIntrinsic calls also stay. Swapping them for Equals would change semantics for the FSharpMap fields, which need the comparer passed in.

There are a few edge cases to check. First, removing the (object) cast must not change overload resolution for handleMessages<TMsg>. If an overload takes TMsg and another takes object, the call could bind to a different one. I need to look at the handleMessages signatures before dropping it. Second, the Watch return value is discarded, which is fine. The comment above it already says re-watching an actor is allowed, and the call itself stays. Third, inlining calc.result inside the lambda still reads the field after SignalAndWait returns. The ordering is preserved, so the exception message is the same. Fourth, nothing named nextMsg or calculation should shadow an outer variable. The enclosing method already uses msg and info, so there's no clash, but the compiler will flag one if I'm wrong.

Nothing outside this file should need to change. The renamed identifiers are all locals or lambda parameters, and no public surface changes.

Tests should pin down that behaviour is identical. State equality and hashing should agree for equal states and differ when any of the three fields differs. A TestCrash start should throw with calc.result as its message, and a TestCalc failure should surface that same message. After StartCalculation, terminating the requester should still drive CancelTerminated, which proves the Watch still happens. Cancel, CalcDone and Terminated messages should each produce the expected state transition and keep the actor processing later messages.